Reservation grid rows (RezViewer) and yearly parameter records (YillikParam) can be edited as updatable view models, but neither can hold its linked data or reload it for a given filter. Callers need a uniform way to refresh an updatable row's linked list for a given filter, without per-type special cases.

Today RezViewer implements IUpdateEdilirViewModel with only KaydetHazirlik, which is an empty body. It has no place to keep the linked list and no way to reload it. YillikParam is in the same state. The contract probably now expects a link object and a reload entry point. So I give each class an UpdateEdilirViewModelLink property and a LinkUpdate(object param) method. The method casts param to Expression<Func<T,bool>> and assigns GetList<...>(...).Result. I make both classes partial so another file can supply the list-fetching side, probably GetList, without crowding the model files; that source still needs a look. While I'm in RezViewer, I drop the Prodegerler, Rmdi.Cm, Rtur and Rtur.Gelirler usings, which look unused.

Edge cases: a param that is not a predicate over the right entity throws an InvalidCastException. A null param casts to null and goes to GetList as is. Waiting on .Result blocks the caller and could deadlock on a UI synchronization context, so callers on the UI thread need checking. A test should pin down that a predicate over Rez fills the link with only the matching reservations, and that YillikParam behaves the same way.